Enemies from the wave spawner appear outside the 300-unit arena ring, and the arena wall pushes them back out, so they never come in or reach the core. The waves stall. Bodies that start outside should be able to walk in, while the wall still keeps inside bodies in.

The arena wall check adds a contact whenever the sphere's centre, flattened to Y=0, is at least 300 minus its radius from the origin. The contact sits on the ring at 300, with a normal pointing toward the origin. That test has no upper bound, so a spawn point beyond 300 also gets a contact on the ring. That pushes the body back to the outside, and spawned enemies never cross into the arena. I add an upper bound to the same condition: the centre's planar length must also be strictly less than 300. Inside bodies within their radius of the ring are still pushed back. Bodies whose centre lies outside get no contact and walk in. A centre exactly at 300 gets none either.

The test should show that a spawned enemy starts beyond 300, then ends well inside the ring and reaches the core. Later waves should follow. The existing containment test must still pass. Those tests need flat ground laid under the arena. The turret and decoy height averaging probably also needs care when no terrain sensor hits.